When "Enviar e receber" pulls updates and something goes wrong, the user is never told. This happens when the server refuses the request, for example because the access token is missing or expired, and also when a local write fails partway through. The data quietly stays as it was and no alert appears. The user should see an error message in both cases so they know to retry or sign in again.

The receiving method in the sync service opens a transaction and posts to UrlSyncReceberAtualizacoes. It writes the returned entities only when IsSuccessStatusCode is true. A non-success status writes nothing, and the empty transaction still commits. Both catch blocks, the one for AppException and the general one, roll back and then swallow the exception, so the caller cannot tell that anything failed and shows no alert. The existing test even pins this down: it asserts that s.Alerta is null after a trigger makes the Venda update abort.

I'll make the receive side behave like the send side. A non-success status throws an AppException whose message is "O Servidor retornou status de erro. " followed by the response body. Both catch blocks rethrow after Rollback, so the rollback still happens and the caller's existing error handling shows the message. The caller probably turns the AppException text into the alert and uses a generic "Ocorreu um erro ao sincronizar os dados, tente novamente" for other exceptions, but I still need to check that path. The trigger test should now expect that generic alert, dismiss it with "responder OK", and then confirm a clean retry succeeds. A new test sets the token to "recusado" and checks three things: only sync/receber-atualizacoes was called, no data changed, and the alert carries the server's token message.